Closing a channel in the channel edit flow should unpublish its content, but it currently does not: the content stays published after the channel is closed. Closing an open channel needs to reliably unpublish it so closed channels stop serving published pages.

After the transaction commits, the code decides whether to unpublish by checking that the new value is closed (!isOpened) and that channel.GetIsOpened(siteID, id) is true. That lookup runs after CommitTransaction, so it probably reads the value the update just saved. When a user closes an open channel, the stored flag is then already false, the condition never holds, and unpublishing is skipped. The method already reads oldParentID before the transaction, and I'll read the opened state there in the same way, into oldIsOpened, then test !isOpened && oldIsOpened after commit.

Moving the unpublish call inside the transaction is not the fix I want. It is meant to run after commit, and its message is replaced by the success text anyway. A test should close an open channel and assert the unpublish happens, and check that saving an already closed channel, or keeping a channel open, does not trigger it.